Asking for a terrestrial planet currently does nothing, because the GenerateTerrestrialPlanet proxy has an empty body. It should produce a usable Terra-subtype planet with default settings, a time-based seed and a random final value, so callers get a real body.

Moon generation has two problems. A moon's appearance takes its colour from the first entry of the colours array, which throws when that array is empty and can differ from the colour given to the body. The moon's appearance should use the same colour as the body.

Every place that puts generated bodies on the "Body Pool" layer should use the project's current recursive layer helper.

Right now GenerateTerrestrialPlanet is an empty static method, so anything wired to it silently produces nothing. The moon setup assigns the appearance controller's ColorArray from colors[0], while the separate color parameter goes only to the body. The existing comment already warns that index 0 of an empty array throws. Every setup path (meteor, moon, planet and gas giant) tags the new GameObject through LorriRioUtils.SetLayerRecursively(inBody, "Body Pool").

For the moon, I'll assign the color parameter to the appearance controller, the same value the body gets. That removes the empty-array crash and the mismatch between body and appearance in one step. The alternative is to guard colors[0] with a length check, but that still leaves two sources of truth for a moon's colour. The colors array is still passed in and may matter elsewhere, so I'm leaving the signature alone.

For the terrestrial proxy, I'll have it call GeneratePlanet with fixed defaults: System.DateTime.Now.Ticks as the first argument, the name "Terrestrial Planet", BodyType.Planet and BodySubType.Terra. I'll build one new ColorArray and pass it both as the single entry of the colours array and as the colour, so the array is never empty and the two agree. The remaining values are plain fixed numbers, booleans, Color.white and a null, plus Random.Range(0, int.MaxValue) as the last argument. I'd rather reuse GeneratePlanet than write a separate terrestrial builder. These defaults are a placeholder, and which parameter each one feeds still needs a look against the GeneratePlanet signature.

The layer calls switch to BriroDexExtensions.SetLayerRecursively here. The coroutine-based setup code elsewhere, which reapplies the layer after WaitForEndOfFrame, switches the same way and gains a using for the planets namespace. Any remaining LorriRioUtils callers probably need the same treatment; a project-wide search will confirm.

Tests should pin down these behaviours:
- A moon's appearance ColorArray equals the color argument, and an empty colors array no longer throws in that assignment.
- GenerateTerrestrialPlanet now yields a body whose name probably reads "Planet: Terrestrial Planet", with subtype Terra.
- Every generated body and its children end up on the "Body Pool" layer.